The size-split tests only check the plain case of items spreading across output files. Nothing guards three other rules a user relies on. An item bigger than the chosen part size must stay in the source rather than force an oversized file. A folder the user ignored must be left alone. A hidden folder must also be left alone. I want a test that pins all three down so the behaviour can't regress silently.

The existing test in this file builds a synthetic PST with the Pst helpers, splits it by size, and checks which subjects land in mail0.pst, which land in the second file, and which remain in the source. It never covers an item whose own size exceeds the limit. It also never covers folders listed in SplitSize.IgnoredFolders or folders carrying the hidden-folder property. Those are exactly the places where a splitter could quietly move data the user expects to keep, or produce a part larger than requested. So I'll add one fact that combines all three.

The setup is a 1 MB limit. Inbox gets a small item plus a "huge" item whose body property (0x1000001F) is about 1.1 million characters, so it exceeds the limit on its own. An "Ignored" folder is registered under the source path as \\mail\Ignored. A "Hidden" folder has 0x10F4000B set to true. The assertions pin the outcome:
- exactly one new file is created;
- mail0.pst's Inbox holds only "small";
- "huge", "ignored" and "hidden" all remain in the source.

The ignored-folder key format and the hidden property handling in the splitter probably match what the settings UI produces, but I still need to check that. IgnoredFolders takes a List<string>, so the file needs System.Collections.Generic.